The release notes screen can crash in two situations. The first is when a note's group has no detail entries. The second is when the user presses Continue before any release notes have been fetched. In both cases the screen should carry on instead of failing. Continue with no notes loaded should just go on to the onboarding permissions step.

When the fetch result is processed, VersionInfo is read from the first detail of the first group by indexing with GroupDetails[0]. The null-conditional operators guard against a null first group or a null first detail, but not against a null or empty GroupDetails. An empty collection throws on index 0 before the null check can help. The fix is to take FirstOrDefault() on GroupDetails instead, so an empty list gives a null VersionInfo rather than an exception. I'm leaving result[0] and GroupList[0] indexed as they are. Earlier code in this block probably already depends on those being present, but that still needs a look.

ChangeCarouselViewPosition reads _releaseNote.Count directly, and its doc comment admits it relies on a completed fetch. If Continue is pressed first, _releaseNote is null and this throws. I'll add a null check so that a missing list takes the else branch and pushes ONBOARDINGPERMISSIONNAVIGATION. That is the same place the user ends up after the last note, so skipping ahead is a reasonable result. I'll update the summary comment to match. Tests should cover three cases: an empty GroupDetails giving a null VersionInfo with no exception, a null _releaseNote causing navigation, and three notes still stepping 0, 1, 2 and then navigating.